The floating score popup never finishes fading. When its lifetime ends, the text has not reached its final colour and the shadow is still partly visible. It should hold its colour briefly, then fade smoothly to fully faded by the end of its lifetime.

In the update, `InGameGainScore` computes `v = times[0] / times[1] - 0.25f` and uses it to lerp the text from `thisScoreColor` to `LastColor`, and the shadow from black to clear. Color.Lerp clamps negative values, so nothing changes until elapsed time reaches a quarter of `times[1]`, which is fine. The problem is the other end. When elapsed time equals `times[1]`, v is only 0.75, so the text stops three quarters of the way to `LastColor` and the shadow keeps a quarter of its black. The old comment calls this "slightly behind", but the fade never completes.

I could drop the 0.25 offset, but then the hold at the start goes away. Instead I keep the offset and divide by 0.75, so v runs from 0 at the quarter mark to 1 at the end. That means 1/3 at halfway. Lerp still clamps values below 0 and any overshoot past 1. A test should check three points: colours are unchanged up to a quarter of the lifetime, v is 1/3 at half, and the colours are exactly `LastColor` and clear at the end.